Removing resource features does not reliably work: when rows are passed to ResourceFeaturesUpdate as rows to delete, they can remain in the database. Deleted features should be removed by their code, in the same all-or-nothing transaction as the added and changed ones.

Today ResourceFeaturesUpdate passes both tables to Save inside InTransaction and relies on Save to handle the deletions as well. My reading is that Save probably acts on each row's change state. Rows handed in as "to delete" are likely plain or unchanged rows rather than rows marked as deleted, so nothing gets removed. I still need to confirm that in Save. Marking every row as deleted on the caller's side would leave that dependency in place. It is clearer to state the deletion directly: one DELETE on the table named by Q(rowsToDelete), filtered with the CodeColumn IN the list built by Codes(rowsToDelete).

Save then handles only rowsToAddOrUpdate. The delete runs in the same tx, so the all-or-nothing promise in the summary still holds. I skip the statement when rowsToDelete is null or has no rows, because an empty IN list would probably be invalid SQL. I should check that Execute expands the @0 list parameter the way I expect.

Tests should cover three cases. Passed codes are actually gone afterwards. Null and empty delete tables work without error. A failure in either step leaves both the saves and the deletes undone.